When the game is played headless, the screen dump lists only the GUI elements that were drawn. Objects the scripts clone at run time never appear in it, so a reader cannot see what is present in the 3D view or how those objects are moving. The dump should list those copies too, with their velocity when they have one.

The dump routine prints a line for each drawn GUI element, giving its kind, name, rect and text. After that it prints the ad lines based on Appodeal.OnScreen. Objects that scripts instantiate, such as whatever spawns on a stage, never reach this output, because they live in the scene and are not drawn by GUI calls. I plan to walk Engine.Objects after the GUI loop and pick out the objects whose names end in "(Clone)". Matching on that suffix is probably the simplest way to tell copies apart from the objects the scene builder created, since instantiation adds it. Each copy gets an "object" line in the same column layout as the GUI lines.

If a copy has a Rigidbody, I append its velocity, formatted with the invariant culture so the output doesn't vary by locale. Copies without a Rigidbody get no velocity, and I trim the line so it carries no trailing spaces. A test should pin down that a cloned object shows up under the "object" kind and that its velocity prints with at most two decimals.